The DOTS hatch in the strip does not change with GlobalScale: the dot density stays the same whatever plot factor is set, even though the code comment says it should follow it. The dot pattern should scale with GlobalScale, and the strip's size should stay fixed.

Right now the hatch gets its pattern from SetHatchPattern with "DOTS" first, and only then is PatternScale set to 0.05 * GlobalScale. The pattern takes up whatever scale the hatch has at the moment it is set. Assigning PatternScale afterwards therefore probably leaves the generated pattern at the default spacing, so GlobalScale has no visible effect. The fix is to set PatternScale first and call SetHatchPattern after it. I could instead call SetHatchPattern a second time after the scale, but changing the order is simpler and shows the dependency directly. I'll extend the comment so nobody moves the order back. AppendLoop and EvaluateHatch keep their place after both calls. The rectangle stays at 1.1 by 0.6.

This is a different kind of scaling mistake from the dimension arrows, which I'm also changing. There, Dimscale already multiplies Dimasz, so the arrow size becomes a plain 0.15. Any other hatches in the project that set their scale after the pattern are worth checking too. A test should compare GlobalScale 1 against 2. It should check that PatternScale reads 0.05 * GlobalScale, that the dot spacing changes between the two, and that the strip's extents stay the same.